Several calculation methods in the counter-flow heat exchanger code compute a value into a local variable and then return that variable on the next line. This happens in the inflow-velocity wrapper, the RWZ factor wrapper, the summer moisture return value, and the efficiency ratio helper. The extra names add noise without adding meaning, and they make these short methods harder to scan next to their explanatory comments. Please tidy these spots so each method returns its result directly. Every calculation must return exactly the same numbers as it does now.

In four places the code assigns a computed result to a local and returns it straight away. The inflow-velocity wrapper builds a `GegenstromTypBeschreibung`, gets the active width, then stores the result of `BerechneAnströmGeschwindigkeit` in `anströmGeschwindigkeit` and returns it. The RWZ wrapper does the same with `rwzFaktor` from `GegenstromFeuchteKonstanten.BerechneRWZFaktor`. The summer moisture path divides `rfzRawValue` by `rwzFactor` into `wertSommer`. The efficiency helper divides `wirkungsgradMesspunkt1` by `wirkungsgradMesspunkt2` into `wert`. None of these locals is read again, logged or checked. Each one only repeats the expression on the line before the return.

I return each expression directly. I keep the locals that carry real meaning: `aktiveBreite`, `rwzFactor`, and the two efficiency measurement points. The comments explain those values, for example that flow 2 is the "AUL" side of the factor, and the efficiency ratio example of 0.80 / 0.75. Folding those into one long expression would lose that link to the comments. So only the trailing one-use result variables go away. Arguments, their order and the expressions stay exactly as they are. That includes the hard-coded `true` in the RWZ wrapper and the argument lists of both `BerechneTrockenWirkungsgrad` calls. This is purely a cleanup, so I am not changing any behaviour in the same step. If any of those arguments needs a closer look, that belongs in its own change.

There are few edge cases, because evaluation order and types stay the same. The `.Value` calls on the nullable type fields still throw on an empty value, as the existing comment says. Division by a zero `rwzFactor` or `wirkungsgradMesspunkt2` gives the same double result as before. The one type point to watch is `rwzFaktor`, which is declared explicitly as `double`. Returning the call directly relies on the method's return type matching what the call gives. That should be the case, but I confirm it compiles without a new implicit conversion. The `var` locals take the callee's type anyway. Nothing outside these method bodies needs to change, since signatures stay the same.

Any existing tests around these calculations should pass unchanged. If coverage is thin, a small characterization test would help. It should call the velocity wrapper, the RWZ wrapper, the summer moisture value and the efficiency ratio with fixed inputs and assert the exact doubles. That shows the inlining did not change any result.